When a user picks one device in the remote log file browser and quickly switches to another, the file list shown can belong to the wrong device. A slow response for an earlier selection can arrive late and overwrite the list for the current one. Also, if the file request fails, the browser keeps showing the previous device's files. The browser should only ever show files for the device that is currently selected. After a failure it should show an empty list.

Right now the selection handler assigns _selectedDevice, awaits UpdateRemoteFile, then builds the browser items and calls LoadFiles with _selectedDevice.serial. UpdateRemoteFile reads _selectedDevice again before the await on GetRemoteFileList and unconditionally writes _fileRemoteItems with the result. If the user changes the selection while a request is in flight, an older request can finish after the newer one and replace its items. The handler then renders those stale items under whichever device is now selected. In the catch block nothing is reset, so a failed request leaves the previous list in place.

My plan is to capture the device in a local at the start of UpdateRemoteFile and use it for the null check and the request. After the await, I compare it by reference with _selectedDevice and only store the items if they still match. In the handler, after awaiting, I check that _selectedDevice is still the device this call was started for, and return early otherwise. That way a superseded call never builds items or calls LoadFiles, and only the newest selection renders. I prefer this over cancellation tokens because it needs no change to _remoteDeviceService's signature. It also keeps the logic local to this presenter. Reference equality fits because the presenter stores the object it is handed.

On failure, I clear _fileRemoteItems, but only when the failing device is still the current one, so a stale error can't wipe a newer list. One thing still needs a look: StartWait is invoked per request, and any matching stop probably needs to stay balanced when calls return early. A test should select device A with a delayed response, then select B, complete B first and then A, and assert that LoadFiles ends with B's files and serial. A second test should check that a thrown request for the current device produces an empty list.